The crash-handling script is hard to follow because several names say nothing about what they hold. The public static crash flag is called isppp, the coroutine Addforce takes a bool named isis, and Triggervent takes _bigorsmall. Anyone reading the crash sequence, or code elsewhere that checks the flag, has to trace the logic to learn what each one means. Give these clear, descriptive names so the crash state and the big-versus-small hit choice read plainly. Gameplay, timing and inspector setup must stay exactly as they are.

Right now Addforce(bool isis) sets the static ImpactEvent.isppp to true when called with true. In the isbig branch it stops the target car, later switches isKinematic back off, waits 1.1 seconds, restores _IsControllable and clears isppp. So isppp really means "a crash sequence is running and control is locked", and isis picks whether to start that sequence at all. Triggervent(bool _bigorsmall) only copies its argument into isbig on the target car's ImpactEvent, so the argument simply means "this is a big hit". I'll rename them isCrashing, isImpact and isBig, and update the comment that names the flag.

The parameter renames are local to their methods. The only outside risk is a caller that uses named arguments, which I should check for. isppp is different: it is public static, so every reader and writer elsewhere in the project has to move to the new name. The compiler will point out any I miss, but I still need to look at where it is used. I'm leaving the instance members alone: isbig, _impactpos, and method names like Triggervent and Addforce. A public field such as isbig is probably serialized, so renaming it could drop values set in the inspector. The method names may be wired up by string or through UI event bindings. A full rename there would need inspector migration, which is out of scope for a readability pass.

Other scripts get the same treatment in the same pass, with locals and private fields like poss, num and oa given meaningful names. There is no behavior to pin down beyond "unchanged". The checks are that the project compiles, and that in play a big hit still locks control and the flag until 1.1 seconds after physics resumes.